The test suites each carry their own copy of the "poll until a condition holds or give up" loop. The updater tests inline it, and the common library tests keep a private helper for it. These copies should become one shared wait that every test uses, so the timeout behaviour cannot drift between them.

In UpdaterTests, the backup/restore failure test polls inline. It sleeps 50 ms up to 100 times while progress.Count is below 2, then asserts two "Error: " lines. CommonLibraryTests has a private WaitUntil with the same loop: it checks the condition, sleeps 50 ms, and stops after 100 tries, so about five seconds. Keeping these in step by hand invites mismatched budgets. I'm moving the helper onto the internal static Programs class, which the tests already share, as a public WaitUntil(Func<bool>). Every caller then uses one definition.

The semantics have to stay identical: the same 100 × 50 ms budget, and no exception on timeout, so the assertion after the wait still reports the real failure. In UpdaterTests the condition becomes progress.Count >= 2, which matches the old loop's exit. With the inline loop gone, System.Threading is unused in this file and its using goes away. CommonLibraryTests still needs Thread.Sleep and Timeout elsewhere, so its imports stay. No new test is needed. The existing assertions should pass unchanged.